Spawn eggs need test coverage. Using a zombie or cow spawn egg while looking at the floor should put exactly one living mob of that kind in the world. In survival, using a cow egg with nothing in reach should spawn nothing and leave the egg in the first slot. Without these checks, regressions in egg placement or in egg consumption could go unnoticed.

The only changes here are new tests in MobRideTests. The existing tests drive the game through ProgramHost.Input and then inspect the outcome, for example by checking a zombie's health after an attack. I can follow that pattern. I enter the school with ProgramHost.EnterSchool, give an egg with Say("/give @s minecraft:..._spawn_egg"), look down, use the item, wait 5, and assert on Living("minecraft:" + mob). A Theory with zombie and cow covers a hostile and a passive mob without writing each test twice. Assert.Single pins the count to exactly one, so spawning two mobs or none would fail.

The negative case needs survival mode, because creative would probably not show whether the egg gets used up. It calls plain Use instead of looking down first. I assume nothing is in reach from the starting position, but that still needs a check. The test asserts that no cow exists and that Slot(m, 0).count is still 1. That pins two things: nothing spawns on an empty click, and the egg is not consumed.